The tag-import dialog (AddTagsFrm) has two controls whose names are misspelled: the progress bar and the status label for the background import are called "Backgroup…" instead of "Background…". The misspelling appears in the field declarations, in the control Name strings, and in every place the form code updates them. That makes the controls hard to search for and easy to mistype. I'd like both controls spelled "Background…" everywhere. The dialog should look and behave exactly as it does now, and the project must still build.

Right now the designer file declares two private fields, BackgroupWorkPgb (a ProgressBar) and BackgroupWorkInfoLab (a Label). InitializeComponent creates them and gives each a property block. That block sets Location, Margin, Name, Size and TabIndex. The bar sits at (12, 284), the label at (12, 242), both are 884 by 34, and their TabIndex values are 37 and 38. Both controls are added to the form's Controls collection next to InsertDataBtn, groupBox1 and RefreshDataBtn. The misspelling shows up in the field declaration, the constructor call, every line of the property block (including the Name string), and the Controls.Add call. The designer's comment header for each block repeats it too.

There is no functional bug here, only a naming one. "Backgroup" is a typo for "Background", and it is annoying because the BackgroundWorker on the same form, BGWorker, is spelled correctly. Anyone searching for the background-work UI by the obvious word won't find these controls. The same cleanup also covers the form's code-behind. There, the row-number fields nStartRawNo and nEndRawNo become nStartRowNo and nEndRowNo, and the local nWidth, which really counts rows, becomes nRowCount. So this is one consistent spelling pass rather than a lone tweak.

I'm renaming the fields and also the Name property strings, so each control's runtime Name matches its field. I could leave Name alone and only rename the fields, since the compiler doesn't care. But then the designer and any code that looks controls up by name would disagree with the fields. That is exactly the confusion I'm trying to remove. I'll also update the "// BackgroupWorkPgb" style comment headers, since the designer writes them from the control name and would rewrite them on its next save anyway. Every layout value stays as it is: location, margin, size, tab index, and the order of the Controls.Add calls. That way the dialog looks the same and tab order doesn't move.

Several other things have to change at the same time or the build breaks. The code-behind uses BackgroupWorkInfoLab in the ProgressChanged handler, which calls Invoke on it to update the status text. It probably uses the progress bar there as well, and possibly in the DoWork or completion handlers. All of those references need the new names. I still need to search the whole project for string uses of the old names, for example Controls.Find or Controls["…"] lookups. I also need to check whether a .resx for this form holds entries keyed by the old control names. A plain compile would not catch either of those.

On edge cases, renaming a designer field by hand carries the usual risk. If I miss any of those spots, either the build fails or the designer loses the control when it reloads. So after editing I'll open the form in the designer once and save it. That confirms it parses and doesn't rename or drop anything. Event wiring isn't affected, because neither control has handlers attached in InitializeComponent.

To check the result, I first want a clean build, with no remaining occurrence of "Backgroup" anywhere in the solution. Beyond that, a small test or manual check should construct AddTagsFrm and assert two things. Its Controls collection should contain controls named "BackgroundWorkPgb" and "BackgroundWorkInfoLab", with the same bounds as before. Then run a short import. During the run the label text and progress bar should still update from the worker's progress reports, which shows the renamed references in the handlers are wired up correctly.